Under the JalbeTor 2023 theme, the sign-up page is only a bare placeholder: it has a "Sign up" title and a label showing the phone number. A user can't actually register from it. Partner users on that theme should get the app's real sign-up form, prefilled with their phone number.

Right now SignUpJalbeTorPage is a plain ContentPage. It sets Title to "Sign up" and its Content is a single Label holding the phone number. It has no form and no view model, so nothing on it works. The sign-in placeholder has the same problem. Also, NavigationNextPageByJalbeTor2023 derives from the default NavigationNextPage and overrides nothing, so these pages are probably never reached yet.

The least work is to derive from the app's existing SignUpPage and pass the phone number to its constructor. That gives the page the real form and view model with no new UI. The leftover Title and Content assignments should go, or they would overwrite what the base page builds. Writing a separate JalbeTor form would only duplicate the sign-up logic.

The sign-in page changes the same way, on top of SignInPage. The 2023 navigation class then extends NavigationNextPageByJalbeTor and overrides GetSignInPage and GetSignUpPage to return these pages. GetSignInPage takes the phone number as optional, so null has to pass through to the base page.

A test should start the app with the JalbeTor 2023 theme, go through sign-up, and check two things: the page is a SignUpPage whose view model holds the given phone number, and its title comes from the base page.